Test comments (and, in some other test files, test method names) carry short "J1", "J2/J3"-style tags. They no longer point to anything a reader can look up, so they are noise. I want them gone across the test suite, while the prose that explains what each test checks is kept as it is.

In this WX/NOTAM fetcher test file, several comments begin with a tag. "J1:" sits before the one-line-per-station METAR description, and "J4:" opens the summary of the grid wind test class. Two comments are nothing but a tag: "// J2, J3" above AllTafsAndLtasComeFromTheirFeeds and "// J5" above RetiredAirportLookupsThrow. A reader can't resolve these codes, and they repeat across unrelated files with different meanings. I drop the prefixes and capitalise the sentence that remains. A comment that is only a tag has nothing left after that, so I delete the whole line instead of leaving an empty comment. The descriptive wording stays the same.

This file's test names have no tags, so no names change here. In other test files, names such as J5_Item18TextTicksTheSelectorItemsAndReadsBackTheSame also need the prefix removed. Any test filter or script that selects tests by those old names probably needs a look. The change is to comments and names only, so I expect no behaviour change and need no new test, just a clean build and the same tests still passing.